Several job test classes each carry their own private copy of the same small routine. It reads a general-ledger head through bGLPL, asserts the record was found, and returns its ClearBalance. The government-job tests and the interest-job tests both have one, and the copies can drift apart. Each test class should instead measure a head's balance through one helper that all the job tests share. The checks on the tax, utility and interest-paid heads must read balances exactly as they do today. The assertions in those tests must not change in meaning.

GovernmentJobTests has a private Shared Function Balance(acno As Double). It creates a bGLPL, asserts GetRecord(acno) succeeds and returns ClearBalance. InterestJobTests has the same function with the parameter named head. Both are used the same way: take the balance of a GL head before posting, then assert afterwards that it moved by the posted amount. In GovernmentJobTests that means TaxHead moving by 4000 after two cash challans, and PowerHead moving by 850 after an electricity bill. In InterestJobTests, PaidHead drops by the applied interest. The only problem is the duplication, which every new job test class would otherwise copy again.

I plan to delete both private copies and call a shared two-argument Balance with True as the second argument. It probably lives in a common base or helper module that these test classes can already reach. That needs checking. My reading is that the flag selects the general-ledger head lookup rather than some other kind of account. I need to confirm what the shared helper does with True before relying on it. Specifically, it must still assert that the head exists and return ClearBalance, or the before-and-after comparisons would silently change meaning. I prefer a shared helper to keeping a local one-argument wrapper in each class, because a wrapper would just recreate the duplication.

Both private copies have to go, not just be left unused. If a private one-argument Balance stayed in a class, the name would sit awkwardly beside the inherited one. Removing them keeps every call site pointed at a single definition. InterestJobTests also reads a.Balance, which is a member of a local object, not this function, so that use is unaffected. Every call site in both classes needs the second argument. That covers the tax0 and power0 reads, their paired assertions, and paidBefore with its assertion. Other job test classes that still keep their own copy probably deserve the same treatment, but they still need a look.

The tests themselves pin the behaviour. The tax head rises by exactly 4000, the power head by 850, and the interest-paid head falls by exactly the applied interest. A missing head must still fail loudly rather than yield zero.